The Base64 image upload handler has several problems. It decides whether an original may be written by checking it against a folder the client itself names, not the folder the handler is configured with. When a file name is already taken and a numbered suffix is chosen, later steps still see the unexpanded naming rule. Decoded images, resized bitmaps and their drawing surfaces are never released, so memory and handles build up on a busy server. The completion event also fires when the save has failed. Uploads should stay within the configured folder, report the name actually used, release image resources, and signal completion only on success.

Today the handler maps `baseVirtualPath` to `baseFolder` and joins `chPath` and `uploadPath` onto it to build `saveFilePath`. It then asks `IsInsideFolder(baseFolder, saveFilePath)`. The containing folder comes from the same request values as the target, so the check only shows that the path stays under whatever root the caller picked. I want the root to come from the handler's own settings. That means `physicalPath` when it is set. Otherwise it is `virtualPath` mapped through `MapPath`, with the application path prefixed when the value does not start with "/". If both are empty the root becomes "", and I still need to look at how `IsInsideFolder` treats an empty root so that case fails rather than passes everything. The sibling chunked-upload handler is getting the same kind of root check on its temp and final locations, so the two should agree.

In the duplicate-name branch, the loop builds `tmpRuleEx` by replacing "i" in `ruleEx` with the counter and tries names until one is free. Afterwards `ruleEx` still holds the template. Anything later that rebuilds the name or reports it from `ruleEx` probably gets the wrong result. Assigning `tmpRuleEx` back to `ruleEx` after the loop fixes this without touching the other paths. Where `ruleEx` is read further down still needs a look.

The image branch calls `Image.FromStream(ms)` and, for resizing, creates a `Bitmap` and a `Graphics`. None of them is disposed. GDI+ objects hold unmanaged memory and handles, so a long-running worker can run out of them. Wrapping each in `using` ties its lifetime to the block, and the existing catch blocks keep working as they do now. The quality settings, the `DrawImage` call and the JPEG save stay the same; they just move inside the block. `outms` is still read later, so it stays outside.

Finally, `pCompleteEvent` is invoked whenever it is set, even after the catch has filled `errorMessage`. That lets a listener act on a file that was never written. Guarding the call with `errorMessage == ""` limits it to successful saves. Tests should check four things. A `chPath`/`uploadPath` that leaves the configured folder is rejected, even when `baseVirtualPath` points elsewhere. A name collision produces and reports the numbered suffix. A resize leaves no undisposed bitmaps. A failing save does not raise the completion event, while a normal one still does.